The trade show listing page is fragile. When the data table behind the industry list is never filled, the cleanup at the end of that binding step throws. The public country value also starts out null. The page should render cleanly in both cases.

The industry binding method sets re_industry's data source to dt and binds it inside a branch. Afterwards it always calls dt.Clear() and dt.Dispose(). If dt is null on the path that skips the branch, that cleanup throws a NullReferenceException and the request fails. I will guard each call with a null check rather than restructure the method, so the binding logic stays as it is. The country field is also declared without a value. Any markup or string building that reads it before Country runs probably gets null, so I am initialising it to string.Empty.

The same dt cleanup appears in show_right, so it gets the same guard there. That control also keeps indlist, loclist, localyear and nextyear as static fields. Pages rendered at the same time therefore share that state, so they are becoming instance fields. Separately, the cTspHot filters match industry ids as plain substrings and need to become exact comma-delimited matches.

A test should load tradeshow.html from several threads at once and check that each page lists "Lights & Lighting" exactly once. It should also confirm that "T11 Later Fair" does not show up under the Computer-Hardware-Software category.